The help lookup on this screen throws a NullReferenceException when invoked while no control has focus, that is, when ActiveControl is null. Help should simply find nothing to show in that case instead of crashing. The same pattern recurs across many screens and needs the same fix.

Both help handlers in this file open with a test on this.ActiveControl.Tag or this.ActiveControl.Parent.Tag. The test dereferences ActiveControl before checking it, so with no focused control the first member access throws. The body then picks the control's own Tag when Name is non-empty, or the parent's Tag when it is not. I want a null ActiveControl to take the same path as "no tag anywhere": skip the block, leave strCleanFilName as "", and let the code after it do whatever it already does with an empty name.

The smallest change is to put a null check on ActiveControl ahead of the existing condition, wrapping the old OR in parentheses so the short-circuit guards both halves. Inside the block nothing changes. Parent can probably still be null for some control, but that is outside this fix. Many other screens have the identical condition, so each needs the same guard. A test should raise help with no focused control and check that it does not throw, and that a tagged focused control resolves to the same name as before.